When a model loads and the LightWave content-directory notice is on the status line, the collider-bake dialog's step updates replace it. A step such as "Waiting for the paint resolution choice..." overwrites the notice, so the user never gets to read it. The dialog should show its progress only inside its own overlay. The notice should stay on the status line while the load runs.

At present `ColliderBakeDialogController.SetStep` does two things. It sets its own `stepLabel` text, and whenever the text is non-empty and a `statusBar` is wired in, it also calls `statusBar.SetStatus(text)`. The status line therefore always ends up showing the latest non-empty bake step. Anything else posted there earlier, such as `LwoContentAnnouncer.DetectedMessage`, is gone as soon as the dialog reports progress. The dialog already shows the step in its overlay, so copying it to the status line adds nothing and destroys information. I'll drop that forwarding so that `SetStep` only updates `stepLabel`. I could keep the forwarding and teach the status bar to give some messages priority, but that adds complexity for no gain. The `statusBar` field may still be used elsewhere in the dialog, for example by the outcome method, and I need to check whether that path should keep reporting.

The test should build the pieces the way the scene's start does. It needs a `UIDocument` with a "status-label", a `StatusBarController` initialised with it, and the dialog initialised with that status bar and then shown. It sets the detected notice and then calls `SetStep`. It should assert two things: the status label still holds exactly the notice, and some label under "collider-bake-overlay" carries the step text. The second check catches a fix that simply stops displaying steps.